The VR core update code that handles left-handed mode and the debug marker cubes is hard to read. One call spells out the fully qualified namespace for the config class even though the short name would do. Two comments point to specific line numbers ("line 155", "line 424") that no longer match the file and will drift again with any edit. A mirrored rotation goes through a variable with the generic name `quaternion`. Two marker setups fetch a renderer into a throwaway local. I want this cleaned up so the code reads clearly, with behaviour left exactly as it is.

Right now the Right Alt plus L toggle calls `global::_fenneTo.Utilities._7DVRConfig.SetLeftHandedMode(!global::_fenneTo.Utilities._7DVRConfig.LeftHandedMode())`. That fully qualified path is noise. I'll shorten it to `_7DVRConfig`, but the short name only resolves if `_fenneTo.Utilities` is already imported or reachable from `_fenneTo.VRCore`. I can't confirm that from this region, so I need to check the file's using directives. Nothing else in this call is changing, so if the short name doesn't resolve, the build will tell me straight away.

The two comments that cite line numbers are already wrong. The one about the left rotater says "Line 155 replaces this", but the assignment it describes sits below line 158, so the reference is out of date. The comment on the J key branch cites "line 424" for the Right Shift plus J action. I'll point to these by position instead: "a later line" and "further down". Neither phrase will go stale when code moves, and they still tell the reader what they need. The rotater comment says only the debug logs ever see the intermediate `localPosition` value. I'm keeping that point, because it explains why an assignment that is overwritten later still exists.

In the mirroring block, a local named `quaternion` starts as identity, is multiplied by `MiscUtils.mirrorQuaternion` of the right target's local rotation around `Vector3.right`, and is then multiplied by a 180-degree rotation about Z. The result is assigned to `vrikLeftHandTarget`. I'll rename it `mirroredRotation`. The operations, their order and the assignment stay identical. Order matters because quaternion multiplication isn't commutative, and the existing comment says so. I could also fold the identity start away, since multiplying by `Quaternion.Euler(Vector3.zero)` does nothing. I'm leaving it, because the task is readability with zero behavioural risk, and the step-by-step form lines up with the comment.

The two debug cubes, `testVisibleGunjoint` and `testVisibleFixedPropjoint`, each declare a `Renderer renderer` local and use it once to set `_Color` to red. I'll chain `GetComponent<Renderer>().material.SetColor(...)` directly. That removes two declarations with the same name in sibling blocks and reads as one step. The call sequence doesn't change: each is still one `GetComponent` call followed by one `material` access, which instantiates the material exactly as before. The earlier `DestroyImmediate` on the collider and the scale and parent setup don't move.

I'm not touching anything else. The mirrored position for `vrikLeftHandTarget`, the `rightHandPositionDelta` x-flip, and the `LogUtils.LogDebug` calls all stay as they are. There are no edge cases beyond name resolution. The renames are local to their blocks, and nothing outside those blocks uses `quaternion` or `renderer`.

There's no behaviour to test as new. A check should show that Right Alt plus L still flips `LeftHandedMode`. It should show the left IK target's local rotation still equals the mirrored right rotation followed by the Z-180 turn. It should show that both marker cubes still appear red, at 0.02 scale, under their fake joints. A manual run in VR, comparing hand placement before and after, would confirm nothing moved.